Every record saved from this list form is stamped "SYSTEM" as both its last-modifying user and its creator. The actual logged-in user should be recorded instead, and saving an edit should not overwrite who originally created the record. Otherwise audit information is useless.

Right now the save routine writes the literal string "SYSTEM" into both EZTEXT.NSD and EZTEXT.CreatedUser on loNewDataRow, whether the record is new or being edited. Two things follow. Neither column ever reflects who really did the work. And on an edit the creator column is rewritten as well, so the original creator would be lost even once real names go in. The logged-in user's name is available as EZInstance.UserName, so I'll use that.

NSD is the last-user field, so it should take the current user on every save. CreatedUser should be set only when NewChecked is true. On an edit I leave the column untouched, so it probably keeps the value already loaded into the row, though that depends on how the row is built upstream and still needs a look. A test should check two things: a new record gets the current user in both columns, and an edit by a different user changes NSD but keeps the original creator.